The local variable holding the meter-per-degree scale in the DSM search-distance computation is misspelled as "meterDegreecale". The name needs fixing so the code reads correctly and is easier to search and maintain. The behaviour must stay exactly the same.

The code computes the DEM's physical width and height in meters. It takes the scale from SpatRefHelpers.GetMeterDegreeScale at the extent's center latitude and multiplies the extent's Width by its X component and the Height by its Y component. The local holding that DVector2 is named meterDegreecale, which drops the "S" of "Scale". It is a pure typo and makes the variable harder to find when grepping for the scale.

My plan is to rename it to meterDegreeScale and update its two uses in the width and height lines. Nothing else in the calculation changes: the same method is called with the same argument, and the same components feed width and height. It is a local, so no callers or serialization are involved. I should still check that the same misspelling does not appear elsewhere in the file. No new test is needed beyond confirming that it compiles and that existing tests of the search distance still pass.